When a track header control is loaded more than once, for example after it is removed from the visual tree and added back, its volume and panpot value-changed handlers are attached again each time. One slider drag then reaches the view model several times. Each change should be sent exactly once, however many times the control loads.

OnHeaderControlLoaded runs on every Loaded event. It reads the starting volume and panpot for Track through vm.AutomationUI, shows them with UpdateVolume and UpdatePanpot, and only then attaches VolumeValueChanged and PanpotValueChanged to both ValueChanged and PreviewValueChanged on xTrackVolumeControl and xTrackPanpotControl. Loaded can fire again when the control is re-parented or virtualized, and since the handlers are never detached, every later load adds another copy. Each copy forwards the same change, so the view model probably receives duplicate updates, and the count grows with every reload.

The fix is to detach all four handlers just before attaching them. Removing a handler that is not attached does nothing, so the first load still works. I prefer this to an Unloaded handler or a "hooked" flag because the ordering stays local: the detach and attach both still happen after the initial UpdateVolume and UpdatePanpot, which keeps the starting value from being echoed back. The no-sequence early return still skips hooking. I also update the summary comment. A test should load the control twice, change the volume once, and assert that the view model sees exactly one change.